The stack tool's Approximately check always reports vectors as not approximately equal when a component of the reference vector is negative. Stacking objects at negative coordinates, or along negative axes, then fails to match. Tolerance should scale by each component's magnitude, not its sign.

Approximately compares each axis of me and other and allows a difference up to me.x, me.y or me.z times percentage. When a component of me is negative, that bound is negative. An absolute difference can never be at or below a negative number, so the x and y checks return false and the z check fails to return true. Any vector with a negative component never counts as approximately equal to anything, not even to itself. The fix is to take Mathf.Abs of the reference component, so the tolerance is relative to its magnitude on every axis.

I am keeping the relative, per-axis design and only fixing the sign. A zero component still gives a zero tolerance, so that axis needs an exact match, and the behaviour there stays as it is. Callers with positive vectors get the same result as before. A test should check that a negative reference vector matches itself and a nearby vector inside the percentage. It should also check that a vector outside the percentage is still rejected, and that positive-vector results do not change.